The grid view's GetItemView calls a Module1 helper named auu, and its doc comment refers to it by that name. The name gives no hint of what the helper does, which makes this interop path hard to follow. Rename it to describe its job, as is being done for the other opaque Module1 helpers, so readers can trace item lookups without guessing.

Today GetItemView passes wnd and the item model to Module1.auu to get the native AdhocVisualItemWnd. It then reads the GCHandle at offset 84 without a null check and casts its target to IAdhocVisualItemView. auu is just a thin wrapper over FindChildItemWnd taking an AdhocGridWnd*. The stack panel has a matching wrapper, bcp, which goes through the same FindChildItemWnd. So I'll name them by owner, FindGridItemWnd and FindStackPanelItemWnd, rather than merge them into FindChildItemWnd, which would lose the typed grid entry point.

The behaviour must not change. The call and the unchecked offset-84 read stay as they are, and the doc comment must name the new helper. The definition in Module1 has to be renamed together with every call site, or the build breaks. A test should confirm that GetItemView still returns the view for an item that belongs to the grid.